The order-serving scripts track which matching customer has the largest _timeLeft, but they keep that value in a field called `min`. The name says the opposite of what the code does. I want the naming fixed across all the DragOrderFood/DragOderFood scripts, with behaviour unchanged, so readers aren't misled.

In DragOrderFood9, when _list_player has entries, the loop resets `min` to 0. For each non-null entry whose _timeLeft is greater than `min`, it stores that _timeLeft and sets idCus to the entry's index. The result is the index of the largest _timeLeft, and the comment there already says "highest". If nothing is above 0, idCus keeps its earlier value, and the comment takes that to be 0, meaning the first customer is served. Calling the running maximum `min` is the only thing wrong here.

A pure rename to `max` is the smallest fix. I won't change the comparison into a real minimum search, because the comments say serving the longest-waiting customer is intended. I also won't touch the starting values. DragOderFood4 starts at float.MinValue and the others start at 0, and leaving them keeps behaviour identical. The same rename, including the comments that mention the field, has to go into the sibling scripts, such as DragOrderFood5, 7 and 8 and DragOderFood1, 2 and 4. No test should be needed beyond checking that each file compiles and that the same customer is still chosen.